When I select one tool and update its firmware, the progress counter on the selection screen climbs past the number of tools chosen. It shows "2/1" near the end, which looks broken. The count should stop at the number of tools actually selected.

With a single RS tool connected for an update to 1.7.0, clicking UpdateClick makes the selection's Counting property report progress. At some point it seems to be raised with an index one past the last tool, probably when the loop finishes or moves to a next step, and "2/1" is the result. The fix probably belongs where Counting is built: it should be capped at the total, or stop being raised once the last tool is done, rather than hidden afterwards in the view. Where exactly the extra increment happens still needs a look.

The test should record every Counting value as it changes, not only the final one, because the wrong value may be overwritten before the end. I'll collect them in a ConcurrentQueue, since the updates can arrive off the test thread. I'll wait until tool.FlashedHost is set and no popup is showing, assert that "2/1" never appears, and reset FakeRadio in a finally block.